The exception handlers in UpdateEINToRealm name their variables ex, ex2 and ex3 for no clear reason. That makes the catch blocks harder to read and out of step with the readable names now used elsewhere in the module. Each handler should use a plain, consistent name, and behaviour must not change.

UpdateEINToRealm ends with three catch clauses, for IUSIntegratorException, IUSWrapperException and Exception. Each one logs a TraceMessage.Error line with its own prefix plus the exception's Message. The first variable is ex, but the other two are ex2 and ex3. The numbering suggests the names must be distinct. They don't need to be, because in C# each catch variable is scoped to its own block. Related cleanup in the module replaces placeholder parameter names like A_0 and __unnamed002 with deleteFlag, other, wParam and handled, and this fits the same pass.

I rename ex2 and ex3 to ex in both the catch declarations and the Message references. The log strings and the catch order stay as they are. There is no logic to test. The code just needs to compile, and the three handlers should still emit the same messages for their exception types.